The sound manager never actually plays anything. Requests to play a sound only load the clip, stopping a sound does nothing, and flipping the BGM or effect switches in Settings has no audible effect. I want every requested sound to be heard, as a one-shot or as a loop. Only one BGM should play at a time. A looping sound such as a table clock should stop when asked. Turning BGM off should stop the music, and turning it back on should resume the most recent BGM. Turning effects off should silence button and popup sounds.

Right now `Play` checks `IsSoundOn(key)` and, when the sound is enabled, calls `GetClip(key)` and throws the result away. Nothing attaches the clip to an `AudioSource`, so the game is silent. `StopSound` and `UpdateSoundState` are empty. That is why looping sounds cannot be stopped and why changing `ConfigData.BGMOn` or `EFMOn` in Settings does nothing. The header comment only says clips are managed, which matches this half-finished state.

I plan to give each clip its own `AudioSource` on the manager's GameObject. A small `FindSource(clip)` will walk `GetComponents<AudioSource>()` and return the source whose clip matches. `Play` reuses that source or adds a new one. For `PlayType.OneShot` it calls `PlayOneShot`, and otherwise it sets `loop` and calls `Play()`. The code suggests a simpler option: one source for BGM and one shared source for effects. That fails for looping effects. A table's clock loops until its table is scored, and `StopSound` must stop exactly that clip without cutting off other sounds. With one source per clip, stopping a sound is just finding its source and calling `Stop()` if it is playing.

BGM is the special case. I'll pull the prefix test out of `IsSoundOn` into a static `IsBGM`, so it works on both "group/name" keys and bare clip names. With no slash, `IndexOf` gives -1, so the check starts at index 0. That matters because `UpdateSoundState` only has `source.clip.name` to work with. When `Play` gets a BGM key, it first stops every playing source whose clip is BGM, which keeps to one BGM at a time. It also records the key in a new field, `m_BGMKey`, before the on/off check. That way, if BGM is off when a scene asks for its music, the request is still remembered.

`UpdateSoundState` will stop any playing source whose clip is now switched off. Then, if BGM is on and a BGM has been requested, it checks whether that clip's source exists and is playing. If not, it calls `Play` with `PlayType.Loop` on the remembered key. Turning BGM back on therefore restarts the music from the start, and turning effects on or off leaves the BGM alone. Some edge cases need care. If `StopSound` is called for a sound that never played, `FindSource` returns null and it does nothing, although `GetClip` may still load the clip. Sources are never removed, so a clip reuses its source on later calls. Whether `GetClip` can return null for a missing resource, and what that would do here, still needs a look.

The call sites that play and stop the clock and the scene BGM probably need checking too. Those callers are outside this class. The harness that logs "AudioSource: play/stop ..." lines lives elsewhere as well.

Tests should pin down two things. In the lobby, the settings sequence should go: BGMFriendScene plays as a loop, the popup sound plays once, turning BGM off stops BGMFriendScene, turning it back on plays it looping again, and a tap made while effects are off plays no button sound. At a table, the clock's first event should be playing looping and its last should be a stop.